When a loading screen is dismissed with a gamepad button, the menu underneath treats that same button as a fresh press and acts on it straight away. Keyboard dismissal does not have this problem. Dismissing the loading screen from a pad should not trigger a menu action either.

In this update, while `LoadingScreen.IsActive` is set, the menu refreshes `currentKeyboardState` from `Keyboard.GetState()`. This keeps the keyboard state following the live keys, so the key that closes the loading screen is already down in the menu's view and does not register as a new press. The gamepad states get no such refresh. `currentGamepadState` stays stale while the loading screen is up, so the button that dismisses it probably shows up as a press when the menu entries are updated right after.

The fix mirrors the keyboard handling inside the same branch. I loop over `currentGamepadState.Length`, cast the index to `PlayerIndex`, and fill each slot from `GamePad.GetState`. Bounding the loop by the array length, not a fixed player count, keeps it tied to however many pads the array holds, which I should still check against the `PlayerIndex` range. The previous-state bookkeeping probably needs no change, though it is worth a look. A test should hold a pad button through the loading screen's dismissal and confirm the menu fires no entry. A later fresh press should still select as before.